The Revive effect config stores HpFactor, XpFactor and UseOldXp in private fields with opaque two-letter names. The same is true of sibling BattleSystem effect classes. Anyone reading or debugging these classes can't tell which field holds what. The fields should carry names that match their properties, with behaviour unchanged.

Right now, in Revive, the HpFactor property reads and writes a field called fb, XpFactor uses fc, and UseOldXp uses fd. The getters are public, the setters private, and the types are List<LevelVar<double>> for the two factors and bool for the flag. The only issue is readability. A name like fb says nothing, and similar effect classes such as EffectTrigger, Inmunity and IdBuff use the same cryptic scheme. I'll rename the fields to _hpFactor, _xpFactor and _useOldXp, following the underscore-plus-camelCase convention I'm applying across the sibling classes.

Another option is auto-properties, which would drop the backing fields entirely. But reflection or serialization may probably touch these fields by name, and explicit fields keep the accessors exactly as they are now. Any remaining references to fb, fc or fd elsewhere in Revive still need checking, so the file compiles. Behaviour shouldn't change, so a test only needs to confirm that a Revive built from the same config still reports the same HpFactor, XpFactor and UseOldXp values.